When several items are caught in quick succession, the catch panel falls behind. The check mark of an item caught while another catch is still on display, with a third waiting before it, never appears. A machine refill that destroys an item still waiting its turn stalls the display, so later catches no longer open the panel. Every caught item should get its check mark and panel, whatever was queued or refilled.

An existing test already pins down that a repeat catch (johnted1 caught twice) shows its Checkmark at full scale at once. What is missing is coverage of the queue behind a display. Catching johnted2 and then johnted3 while johnted1's display runs should still end with the mark at #2 active after the queue drains. The likely cause is that the pending catches are held as references to the caught item objects. If so, the queue probably does not advance past an entry that is skipped or shown out of order. It probably also breaks when an entry's object is destroyed before its turn, for example by PrepareMachine refilling the machine. I still need to check how entries are taken off the queue.

I want the display to hold on to whatever it needs when the catch happens, or to drop dead entries cleanly, rather than depend on the live item. Guarding only at the point of display would likely leave the queue stuck. The test I extend fixes two outcomes. The first is that johnted3's mark shows after johnted2. The second covers catching johnted4 and johnted5, then PrepareMachine, then johnted1: a short wait later, the panel's sizeDelta.x should be 100, meaning it opened. The test name should say that the other caught items also show their marks.